The enum values for how metric series are aggregated have been renamed: `Snapshot` becomes `Last` and `DeltaSince` becomes `Delta`. `HistorianDatasetMeter` still uses the old names, so it no longer builds, and its comment about seeding still says "Snapshot". Update it to the new names. Each dataset series must keep the aggregation it has today, so what gets reported does not change.

`SeriesFor(dataset)` yields five `MetricSeries`. Tags, size and age are latest-value series, currently `MetricAggregation.Snapshot`. Reads and writes are change-since-last-report series, currently `MetricAggregation.DeltaSince`. The removal loop deregisters each series and calls `_usage.Remove(series.Metric)`. Its comment says this also clears the Snapshot series, which are never seeded here. Since `MetricAggregation` now has `Last` and `Delta` instead, the old names have to go everywhere in this file, including that comment.

The mapping is one to one: `Snapshot` becomes `Last` and `DeltaSince` becomes `Delta`. Nothing about which series is latest-value and which is delta changes. The comment above the yields already describes the behaviour without naming enum values, so it can stay as it is. I am not adding aliases or keeping the old names around, because a clean rename is simpler. Other callers of `MetricAggregation` probably need the same update, and I still need to check whether anything refers to the old names by string, such as serialized config or log output. A test should check that `SeriesFor` gives `Last` for tags, size and age and `Delta` for reads and writes.